When a subtitle file is picked while another is still loading or parsing, the player can end up showing the wrong subtitles or none. The older load finishes later and overwrites the cue list of the file the user picked last. The tests work around this by selecting "None" before every file. That should not be needed. Whichever subtitle the user picked last must be the one shown and must stay shown, even when an earlier, slower file finishes parsing afterwards. A read error on the network stream should also end the load cleanly rather than leaving it hanging.

Each load starts a new `Thread` (`LoadNetSubtitleImpl` or `LoadSubtitleImpl`) and stores it in `thread`. Each worker parses into `subTitleContent` directly and, on the network path, calls `FixSubtitleIndex()` from the worker itself. Nothing stops an older worker that is still parsing. When it finishes, it writes its cues over the newer file's cues. A slow file chosen first therefore wins over a quick file chosen second. The test that clears to None before every pick only hides this.

My fix is to have the worker parse into a local list. Before it publishes, it checks whether `thread` is still `Thread.CurrentThread`. If a newer load has replaced it, the worker just returns and leaves the shared state alone. This is simpler than aborting or joining the old thread, and a check at publish time covers any parse duration. I also call `ResetSub()` before starting each new thread, so the old file's cues do not linger while the new one loads. What `ResetSub` clears still needs a check so that it does not race with a worker that is mid-publish. On success, the network path will no longer call `FixSubtitleIndex()` from the worker. It will set `needFixSubtitleIndex = true` so the index fix runs wherever that flag is consumed. That is probably the player's update loop, and I need to confirm that something reads the flag there.

The network path needs more care. If `stream` is null, it sets `isLoadError` but never clears `loadingSubtitle`, so I clear that too. The read loop can throw mid-download. I will wrap it so that a failure sets `isLoadError`, clears `loadingSubtitle` and returns. A `finally` block will close and dispose the stream in every case. Stale workers that lose the ownership check also return early, and I should look at what state they leave behind.

For tests, I will drop the None-first workaround from the existing cases, since each pick should now stand on its own. I will add a case that picks a large slow SRT and then a quick one back to back with playback paused. The test waits until the line reads "Quick", keeps running frames long enough for the slow parse to end, and asserts the line still reads "Quick".